In the weapon factory, a local named weaponPrefab actually holds an instantiated scene object, not a prefab, which misleads readers. The temporaries used only to be returned add noise. Tidy both methods so names match what they hold, with no change in behaviour.

Both createWeaponGameObject and GetWeapon call Resources.Load, pass the result to UnityEngine.Object.Instantiate, and cast it to GameObject. The result is a live clone in the scene, yet it is stored in a variable called weaponPrefab. Anyone reading GetWeapon could think GetComponent<T> is called on the asset rather than on the new instance. In createWeaponGameObject the local is returned right away, so I can drop it and return the cast Instantiate call directly. In GetWeapon the object is used once more, so I keep a local but rename it to weaponObject. I return the "as Weapon" result directly instead of going through another temporary.

Behaviour must stay the same. The "BasicCannon" check, the Prefabs.DefaultCannon load, the null fallback, and the documented null result when T is missing or is not a Weapon all remain. This is a pure refactor, so nothing else in the project needs to change. A test is enough: GetWeapon with a component that is not a Weapon still returns null, and "BasicCannon" still yields an instantiated object.